The OOTD scene generator forces each scene-image request onto the images endpoint. Other generation calls in the project probably follow the generator's normal endpoint choice. Scene images should follow that normal choice too, so their routing matches the rest and the endpoint override goes away.

Right now the scene generator logs the C-line 2K submission and its price. It then calls generator.GenerateAsync with the prompt, the identity image, the output path, a "3:4" ratio, the generation key, the cancellation token and the SKU paths. It also passes preferImagesEndpoint: true. That flag is the only thing here that steers routing, so this path overrides whatever endpoint GenerateAsync would pick on its own. I want scene images to go through the generator's default routing, like ordinary calls probably do, and not through a special case.

The simplest fix is to stop passing the argument and leave everything else as it is: the references, the aspect ratio, the key, the cancellation and the logs. I assume the parameter is optional with a default that means "don't prefer". I still need to check that in GenerateAsync, and check whether any other caller relies on the flag. A test should confirm that a scene request arrives at the generator without the images-endpoint preference and still carries the identity and SKU references and the 3:4 ratio.